Platform checks in the UI code are scattered across many files and all go through an unclear, hard-to-read static flag for "running on Windows" or "running on macOS". This applies to the update checker's decision to point users at the store page, and the same flag is used in other places too. We want every such check to read from one clearly named client-information source. That makes the platform logic readable and easy to find and change.

In UpdateChecker, the decision whether to add the store-page hint depends on three conditions. The update must not be an upgrade. The platform must be Windows. The update info must have no DownloadPage. The Windows test reads `_x__xxxxxxxx_xxxxxx___x_._x_x_x_x_x__xx_xx__`. That name says nothing to a reader. It is the same member that more than a dozen other call sites use for Windows, and its sibling `__xxxx___x_x_x__x_x_x_xx` is used for macOS. Some sites write it fully qualified and some do not. I'm moving all of them to `WelreLio.Core.ClientInfo.IsWindows` and `IsMacOs` so there is one readable home for platform detection. Wrapping the old flag locally in each file would keep the scattering, so I'm not doing that.

Here the boolean logic must stay exactly as it is: `!isUpgrade && IsWindows && DownloadPage == null`. Only the source of the platform value changes. The new properties have to return the same values the old members did, and that still needs checking. Otherwise the dialog sizes, menu handling and this store hint would shift silently. The remaining call sites in other files change the same way. A test should pin this down: a non-upgrade on Windows with a null DownloadPage appends the store text, and it does not do so on other platforms or when a DownloadPage is set.